In the two helpers that build text descriptions of a command's parameters, one for primary-key columns and one for data columns, the local string builder is named `wType`. Nothing about it is a type, so the name misleads anyone reading or maintaining the code. Rename it so it says what it holds, without changing the description text either method returns.

Both GetPrimaryKeyColumnsDescription and GetDataColumnsDescription create a StringBuilder called wType. They pass it to Due_DbUtils.DescribeCommandParameters along with the command parameters, the flag true and a list of column names, then return its string. In the primary-key method that list is pkColsNames. In the data-column method it is the parameter names with "@" stripped, minus pkColsNames. The builder only collects the description text, so "wType" is unclear and suggests the wrong thing. I am renaming it to description in both methods, because the XML doc comments already call the return value a "descrizione".

This is a purely local rename. Nothing else refers to these locals, the calls and the arguments stay the same, and no other code has to change. I am not refactoring the two near-identical bodies into one method. That would go beyond a naming fix, and the methods differ only in which column list they pass. Behaviour stays the same. If tests exist for these descriptions, they should keep passing unchanged, including the data-column case where @ID,@Name with primary key ID yields only Name.